The Android interval time picker has no test for what happens when the user opens its dialog and then cancels it. We want a test showing that cancelling leaves the displayed text and the element's Time at the old value, so a regression here gets caught.

The tests just above this point check that a time picked in the TimePickerInterval dialog shows up both in the EditText and in element.Time, comparing the shown text with TimeSpan.Parse. The dismiss path has no coverage. A renderer that writes back whatever value the dialog currently holds, or that resets the time on cancel, would still pass every existing test. I follow the same pattern as those tests: start the main activity, attach a renderer for an element set to 9:50, click the EditText, take the single dialog that Records.Dialogs captured, and press its Negative button through Host.PressDialogButton.

The test checks both sides. The text must still read "09:50" and element.Time must still equal 9:50. Together these show that nothing was pushed to the view or the model. Using Assert.Single on Records.Dialogs also makes sure the click opens exactly one dialog. Whether the renderer currently passes this test still needs to be confirmed by running it. No production code changes as part of adding it.